AssemblyHelper's folder check for assembly paths is a raw string prefix match against the setup path. A relative path, or one containing "..", that points inside the setup folder is judged by its text rather than by where it resolves. A sibling folder whose name merely starts with the setup folder's name passes. Separately, CreateInstanceFrom checks signer rights only after the requested type has already been constructed. The path check should judge where a path actually resolves, at whole-folder boundaries. CreateInstanceFrom should refuse an assembly before any of its types is constructed.

Today IsValidPath returns path.StartsWith(Utility.SetupPath) with no normalization. Relative segments, "." or ".." are compared as raw text. A sibling directory such as the setup folder's name plus extra characters satisfies the prefix. CreateInstanceFrom resolves the full path and calls Activator.CreateInstanceFrom. Only then does it unwrap the handle and run CanLoadAssembly on the type's assembly, so the constructor has already run by the time a refusal is thrown.

For the path, I resolve both sides with Path.GetFullPath and make sure the setup path ends in a directory separator before the prefix match. That ties the match to a whole folder. I keep the comparison case-sensitive as it is now and note that in the comment. For CreateInstanceFrom, I call our own LoadFrom on the resolved path before activating. That path should run the folder check and the rights check, though I still need to confirm exactly what LoadFrom does. This is simpler than duplicating those checks inline. I keep the existing check on the unwrapped type's assembly, because the type may resolve to an assembly other than the file named. The null-handle early return stays. The class summary needs rewording: the other loaders still check after loading, but CreateInstanceFrom now checks before construction.

A path equal to the setup folder itself no longer matches once the separator is appended. That only matters for directories, not assembly files. Tests should pin down four cases. A sibling folder that shares the prefix is rejected. A path with ".." that resolves inside the setup folder is accepted. One that resolves outside is rejected. An unauthorized assembly passed to CreateInstanceFrom throws before its type's constructor runs, which can be observed with a constructor that has a visible side effect.